Kernel closure-field flags live under two separately nested enums, with names like "by reference" or "written" that don't say what they mean for kernel arguments. Transforms and the LLVM backend read these flags differently. I want one shared, clearly named set of flags, with classification behaviour unchanged.

Today `IsKernelOutputArgument` masks the closure field's flags with `IsByReference | IsInputArg` from `TypedFieldInfo.FieldFlags`. It treats the field as an output only when the by-reference bit is set and the input bit is not. Elsewhere, the generator-output collection in the LLVM backend uses `TypedFieldInfo.Flags.InOutArg` and `OutArg`, and the vector-promotion check uses `Flags.Written`. Two parallel flag vocabularies describe the same fields, and "by reference" is standing in for "output". That invites the two sets to drift apart. I'm moving everything onto a single `TypedFieldFlags` enum whose names state the role: output, input, in-out, write-accessed.

I keep the predicate's shape on purpose: mask with output|input and compare for equality with output alone. That way a field carrying both bits is still not treated as output-only. The backend test `(flags & KernelInOutArgument) & KernelOutputArgument` only behaves as before if the in-out value includes the output bit, so I need to confirm how the enum defines it. Every other reference to the old nested enums, including wherever the flags get set, also needs updating. A test should pin the truth table: output only gives true, input only gives false, both give false, and neither gives false.